The notifications setting in the settings screen has no effect: pausing the app always schedules the weekly reminders, even when the player has switched notifications off. Reminders should be scheduled only while the setting is on. Players who opted out should get none.

Today `OnApplicationPause` branches only on `pause`. Every pause anchors times to noon today and schedules the reminders. Every resume calls `PluginInterface.NativeInstance.CancelNotifications()`. `SaveData.Notifications` is toggled by the settings screen but never read here, so the toggle does nothing. The smallest fix is to require `pause && SaveData.Notifications` before scheduling.

I let the else branch take the paused-with-setting-off case too, rather than adding a separate branch. Cancelling on such a pause is useful: it clears anything scheduled earlier. It is also harmless if nothing is pending, since the resume path already cancels the same way. I also update the comment on that branch to say it now covers both cases.

A test should pin down two things. With the setting on, a pause still schedules the Monday, Thursday and Saturday reminders. After turning `SaveData.Notifications` off, a later pause logs no "DAYS UNTIL" scheduling lines.